The next-food preview scripts, along with the related belt and belt-to-stock scripts, hard-code the slot count as a bare 5 in every array size and loop. They also hard-code the sprite sorting-order base as a raw number, 1100 for the previews. If the preview count or the layering ever changes, every literal has to be found and edited by hand, and missing one gives out-of-range errors or overlapping sprites. Slot counts and sort-order bases should come from one shared definition, so that the game's layout stays consistent and can be changed safely. On-screen behaviour should stay as it is today.

Right now GameFoodNext builds gFoodNext as a five-element array, and the number 5 appears again in init, turn, the pause and resume loops, setFood, clearFood and setInitMove. init also sends "setOrder" with 1100 + i, so the five previews take orders 1100 to 1104. GameFoodNextTumble mirrors this with the same literals. GameFoodBelt uses 7 and 5 for its grid and 1150 as its order base, and GameFoodBeltToStock uses 5 and 1200. None of these numbers are linked, even though they all have to agree with data.next, data.belt and data.beltstock and with the position tables.

The problem is duplication. The 5 in GameFoodNext really means "number of next foods". The 5 in GameFoodBeltToStock means "belt height", so the two only happen to share a value. The order bases also decide how layers stack across the scripts. Changing one by hand without the others breaks indexing or draw order without any warning.

I'll route all of these through GameConst. For the preview scripts that means FOOD_NEXT for the count and ORDER_FOOD_NEXT for the sorting base. The belt scripts use FOOD_BELT_X, FOOD_BELT_Y, ORDER_FOOD_BELT and ORDER_FOOD_BELT_STOCK, and the bare scene check data.scene == 1 in GameFoodBelt becomes GAME_TRABLE. A per-class private constant would be simpler, but the preview count is shared by two scripts. The belt count is probably shared with the data model too, so a single shared class fits better. I could also loop to gFoodNext.Length, but that would not cover the order base or the link to data.next.

The constants must match the old values exactly, with FOOD_NEXT at 5 and ORDER_FOOD_NEXT at 1100, or the sprite layering will shift. I still need to check GameConst to confirm those values. POSITION_FOOD_NEXT is still a literal table, so its length has to be at least FOOD_NEXT. data.next also has to be sized from the same constant, which probably happens in MainDataGame and still needs a look. Two comments mention "all five children", and those are now only true while FOOD_NEXT stays at 5.

A test should instantiate GameFoodNext and GameFoodNextTumble and check that each creates FOOD_NEXT children. It should also check that init gives them sorting orders ORDER_FOOD_NEXT through ORDER_FOOD_NEXT + FOOD_NEXT - 1, which is 1100–1104 as before. Finally, turn should animate exactly the non-tumbling entries in one script and the tumbling entries in the other.